The unit-holding query form still sits in the old EvtaNo.CYVANIX namespace and imports the BroadcastLib, InteractiveLib and ExtendedControls namespaces under RaldeVia.DrataVex. Those libraries have been renamed or moved. The form needs to build and live alongside the other UI forms in EvtaNo.BNCSUI.

Today frmQueryUnitHolding imports RaldeVia.DrataVex.BroadcastLib, RaldeVia.DrataVex.InteractiveLib and RaldeVia.DrataVex.ExtendedControls, and it is declared in EvtaNo.CYVANIX. The sibling forms (frmOrderEntry, frmMDI, frmSnapQuote, frmTrdModify and others) are all moving to EvtaNo.BNCSUI. In those forms the broadcast library becomes RaldeVia.DrataVex.BcastLib, and the interactive and extended-control libraries move under RaldeVia.BRAVERELComponentLayer. If this form stays behind, it probably won't resolve those types, and it would end up in a different namespace from the forms that open it.

I'll take the same mapping the other files use. I'll swap the three imports and rename the namespace, and leave the form's logic alone. The remaining imports, RaldeVia.DrataVex, the MarketWatch namespace, TormeDex and RaldeVia.FenreNor, stay as they are. I still need to check whether any fully qualified RaldeVia.DrataVex.ExtendedControls references remain elsewhere in this file, for example in designer fields like the DateTimePickerEx field frmSnapQuote has. Any callers that name EvtaNo.CYVANIX.frmQueryUnitHolding also need checking. A clean build is the real test, along with a check that the form still opens and fills its grid.